The mission icons only exist when the Level scene's in-game popups are set up, so the map's level popup cannot show the icon for a level's mission. Both the map's level popup and the Level scene's mission intro should show the right icon for every mission type.

Right now the Level scene's popup setup loops over EMission from SCORE through ZOMBIE. For each type it builds a prefab at PHudMission.GetMissionPrefabName(type), with a UISprite whose spriteName is the type's name. Because that registration belongs to the Level scene, anything that looks up these prefabs before or outside that setup, such as the map's level popup, probably finds nothing. The icons are not Level-specific; they are shared assets.

I'll move the loop unchanged into the other Scenes partial that already builds the item and booster prefabs with the same UISprite pattern, add a comment saying who uses the icons, and drop it here, updating this file's header comment. I could copy the loop into the map setup instead, but then the same prefab paths would be registered twice, and that probably clashes or drifts. A test should check that every type from SCORE to ZOMBIE resolves to a prefab whose sprite name matches, both from the map popup and in the Level mission intro.